The character classes look up their screen positions in the dispose table by bare numbers such as 2 for Hancock. Nothing in those numbers ties them to a character, so a reordering of the table or a mistyped index would silently put a character in the wrong place. Each lookup should name the character it is for.

Today CharaHancock, in both its setup method and Update, reads dispose[2].Positions[0] from getCharaDispose(pattern) to set its local position, with z fixed at -2.0f. The 2 is a bare number that only works because it happens to match Hancock's slot. Jinbei uses 1, Crocodile 3, Marco 4, Buggy 5, and the spiral effect 6. DataTable.eChara already names these characters, and getCharaRoot already takes it. Indexing the dispose array by (int)DataTable.eChara.Hancock and the like ties each lookup to its character. It also keeps working if the table order changes together with the enum.

I'll apply the same change across the sibling character classes and the spiral event, which uses JinbeiAbility. This assumes each eChara value equals the old literal, and I still need to check that against the enum. A test should confirm that each character's position comes out the same as it does now, for every pattern.